Several places in the EPTab control code use unrelated identifier constants as plain numbers. The Move method's parameter count is given as ID_Left. The default Width and Height and the Properties message-table size are given as IDE_MouseIn, and a comment explains that this constant "has that value" of 100. The code works only because those IDs happen to hold the right numbers. If any property or event ID is renumbered, the defaults and counts change without warning. The intended values should be stated directly so they stay correct whatever the IDs become.

The code today builds objMethods[IDM_Move] with ID_Left as its last argument. That argument is probably the parameter count, because only one parameter, "Point", is defined right after it, and AssignActions passes 2 in the same position. ID_Width and ID_Height get IDE_MouseIn as their default, and a comment says IDE_MouseIn is 100. The Properties clsUIMessages is also sized with IDE_MouseIn, while the descriptions table next to it uses a literal 300. The cause is simple: event and property IDs are doing the work of magic numbers. That couples unrelated enumerations to layout defaults and method arity.

My fix is to use the literal values: 1 for Move's parameter count, and 100 for the width and height defaults and for the Properties message table. A named constant is another option. But the neighbouring code already uses bare literals such as 2 and 300, so literals match its style. With literals the misleading comment can go. One assumption needs checking: I am taking ID_Left to be 1 now, since it must line up with the one defined parameter. The same coupling is in another file's read-only Width/Height descriptors and its Properties clsUIMessages, so I change those as well to keep the two consistent.

Behaviour should not change at all if the current constants really are 100 and 1. A test should check that Move reports one parameter, that Width and Height default to 100 in both controls, and that the Properties message table has 100 entries.